When real-time points are added to a chart with a fixed-size buffer and the add overflows it, the new points land in the wrong slots and come out in the wrong order. Appended points should continue right after those the buffer already holds, wrapping around correctly.

Today, when an add pushes `points` past `bufferSize`, the code only sets the `BufferFull` flag and clamps `points`. `bufferHead` stays where it was, so appended data starts at the head instead of after the points already held. The buffer also grows during that add, and `ResetBuffer` then sets `bufferHead` and the offsets back to zero, which discards whatever the add set up. Finally, the index mapping for `AddingPoints` returns `index` unchanged once the buffer is full. The non-full branch reverses the index against `dataValues.Points`, so the two branches disagree.

I'll advance `bufferHead` by the current `dataValues.Points`, modulo `bufferSize`, but only for `RealTimeAction.First`. That is the end-append case, and I'd rather leave the scroll-style actions alone. The existing `bufferSize != 0` guard keeps the modulo from dividing by zero. I'll make `ResetBuffer` return early when `AddingValues && IsBufferFull`, rather than teaching every caller not to reset. In the full branch of the mapping I'll reverse the index against `addedPoints`, which I still need to confirm is maintained during the add. A test should hold 4 points, add 3 with size 6, and check that the writes start at slot 4, the head ends at 1, and each value reads back in order.